The word-type markers built under MarkerTipoPalabra ("Polisemicas", "Familia", "Antonimos", "Sinonimos") come up with no text, so players see blank labels. Each marker should show a readable Spanish label with proper accents, such as "Polisémicas" or "Familia de palabras", while keeping its current object name.

Right now the loop under MarkerTipoPalabra creates one child per type name with a MeshRenderer and a TextMesh, and never sets the TextMesh text. The markers therefore render empty. The object names are unaccented ASCII identifiers, and other code probably looks these objects up by name, so I can't just rename them to the display strings. Each entry needs two values: the object name, which stays as it is, and the label shown to players.

The simplest fix is to iterate over string pairs instead of single names. For each pair I create the object with the first value, then use Get<TextMesh> on the returned object to set text to the second value. This relies on Obj returning the created GameObject, which the existing answertext line already depends on. "Familia" is a case where the label differs by more than accents: it becomes "Familia de palabras". A check should confirm that each child keeps its old name and shows the expected accented label. It should also confirm the accents survive the source file's encoding.